When the modem status worker is triggered on demand or resumed after a pause (for example after a build), it does not refresh the one-time data such as the DNS addresses. A manual trigger or resume should re-read that data, and it should also start a full update pass right away rather than at some later wake-up.

At present `Trigger()` wakes the worker when `isRunning` is true, and only after that sets `_updateRun`. A worker that wakes up quickly can therefore check the flag before it is set, skip the pass, and go back to sleep. The one-time block, which reads the DNS entries and raises `dns1Recieved` and `dns2Recieved`, is guarded by `doOnce`. Nothing in `Trigger()` or `Resume()` touches `doOnce`, so after the first pass that data probably never refreshes. The fix is to set both `_updateRun` and `doOnce` before calling `WakeUp()`, and to set `doOnce` in `Resume()` as well. The one-time block then clears `doOnce` once it has finished.

I am clearing the flag at the end of that block, after the DNS events have fired, rather than up front. The reason is that a failure partway through leaves the flag set, and the block is retried on the next pass. I still need to check where `doOnce` is cleared or set elsewhere in the worker loop, because a second place that resets it could fight with this one. A test should confirm that calling Trigger or Resume leads to exactly one new round of DNS events, and that the next normal pass does not raise them again.